When a batch contains claims for a second rendering doctor, the hierarchical (HL) segments come out misnumbered for that doctor. The HL IDs should run in one unbroken sequence, with each subscriber HL pointing at its own provider, for both Medicare and Highmark files, so payers accept the file.

Today the run starts M_HLSubCtr at 1. On a change of rendering doctor, the code bumps M_HLCtr by one on its own, separate from M_HLSubCtr. So the provider-level HL number does not account for subscriber HLs already written under the previous doctor. It probably collides with or lags behind the running sequence, and the parent reference on the next subscriber HL then points at the wrong loop. A single doctor hides this, because everything starts at 1.

I want M_HLSubCtr to be the one running HL number. It starts at 0, and on each provider change I increment it and copy it into M_HLCtr. The provider HL then takes the next free ID, and M_HLCtr holds that ID as the parent for the subscriber HLs that follow. Simply adding a larger step to M_HLCtr would not work, because the number of subscriber HLs between providers varies. I still need to confirm that the subscriber-HL code elsewhere increments M_HLSubCtr and uses M_HLCtr as the parent, and that the first doctor still gets 1. A test should build two claims with different REN_DOC_PNUM values and expect HL*1**20*1, HL*2*1*22*0, HL*3**20*1 and HL*4*3*22*0, with the file still well formed, for both file types.